The "not locked" value of MasterLockType is spelled in several ways across the business components: NotLocked, NoLock, UnLock and LockNone, and the locked values as Lock/Locked and Refer/RefLock. This makes master-lock checks hard to read and easy to get wrong. Every check should refer to one agreed name for the unlocked state.

In this file, two places filter bcContext.MasterLocks with FindAll, keeping every entry whose LockType is not MasterLockType.NotLocked. Only those are treated as effective locks. Other components compare against NoLock or UnLock, or assign LockNone, for the same meaning. The enum is being settled on None for the unlocked state, and on Locked and RefLock for the other states. So the old member names have to go from every comparison, or the code will not build.

I keep the filter's meaning exactly as it is: anything other than the unlocked value still counts as a lock, and only the name changes. Code in other files that uses the old unlocked or locked names also has to change to match. I should search for any remaining references to the old names. A test should pin down that an entry with LockType None is left out of inputLocks, and that Locked and RefLock entries are kept.